Opening the gift partner list fails whenever the player has at least one partner. The callback throws before the list is sorted or filled, so no rows appear and gifts cannot be sent. With partners, the list should show them sorted alphabetically, with their online state checked first.

In the CallAllListByGift callback, when count is above zero, I pass partners to MapGlobalController.CheckOnline by casting the List<PartnerModel.HelpablePartner> through object to List<PartnerModel.Partner>. Generic lists are invariant, so that cast throws InvalidCastException at runtime even though a HelpablePartner probably is a Partner. The Sort and ListSet calls after it never run. The zero-count path skips all of this, which is why only players with partners hit it.

I'll build a new List<PartnerModel.Partner> from partners and pass that. It holds the same objects, so any online flags CheckOnline sets on the entries still reach the rows. If CheckOnline removes or reorders entries in its list, that would no longer affect partners, so I still need to check whether it only marks entries. I'd rather not change CheckOnline's signature, because other callers probably depend on it. A test should open the list with several partners and assert that no exception is thrown, the rows are filled in alphabetical order, and online state is reflected in them.